The report classes and the upload-queue writer build their zero-padded timestamps, page-numbered file names and sequential sample numbers from calls like Right and Day. Inside these classes those bare names probably resolve to something other than the Visual Basic string and date functions, so the code fails to build or picks the wrong member. I want every timestamp, "_page_NN_of_NN_" file name and padded sample number to come out exactly as the comments describe, with the existing digit-truncation behaviour unchanged. Until then the HTML and CSV output cannot be produced reliably.

In the reports class, MyDate is assembled from Year(Now()) followed by Right("0" & Month(Now()), 2) and similar pieces for day, hour, minute and second. The page file name pads basePageX and pageTotal the same way. Each sample block (CurrSampleNo1 through CurrSampleNo7) pads SampleSequenceNumber with Right("00" & value, 2), or with 3 when Val of the value is 100 or more. All of this depends on Right meaning Microsoft.VisualBasic.Strings.Right and Day meaning the date-part function.

The cause is name resolution. reports is a partial class, and it is probably a form or control. In that case an unqualified Right binds to the inherited Right property, which is an Integer, and not to the string function. Day probably collides with the Day enumeration from System.Windows.Forms once that namespace is imported. Either way the expressions no longer mean what the comments say. The sibling report classes have the same problem. They also write Global.Settings, and Global is a keyword there, so it needs escaping as [Global].

I will qualify each call explicitly: Strings.Right wherever Right is used for padding, and DateAndTime.Day for the day part. I considered rewriting the stamp as Now.ToString with a custom format, and the padding as PadLeft. I rejected both because they change behaviour the comments pin down. A page number of 105 is meant to become "05". A sample number of 1234 is meant to become "234". PadLeft never truncates. A file-level import alias would also work, but it hides the fix away from the call sites. Explicit qualification keeps each expression readable and obviously equivalent to its current intent. Month, Hour, Minute, Second, Year, Val, LTrim and RTrim stay unqualified. Those names probably do not collide, and a build will confirm that.

The edge cases carry over unchanged. Strings.Right keeps only the last characters up to the requested length, so "0" & 12 becomes "12". A DBNull sequence number becomes the empty string, so the padded result is "00". Non-numeric text gives Val of 0 and takes the two-character path. The year is never padded, so MyDate stays year plus five two-digit fields. The "\my documents\" prefix and the "COC_" naming are untouched.

The same qualification has to go into the other report classes that build CurrentDTG, the MM/DD/HH/Min/Sec parts and the "VER_" file names. It also goes into GetBuildingTag.saveline for fTS and fTG. Strings.Left replaces Left where LogInDTg takes the first 11 characters of the stored login stamp, and [Global] replaces Global in the Settings lookups. I still need to search the project for any other bare Right, Left or Day inside form-derived classes.

A test should fix the stamp format for a known date: 14 digits, with the single-digit month and day zero-padded. It should check that page 3 of 12 yields "_page_03_of_12_" and that 105 yields "05". For sequential sample IDs it should check that 5 becomes "05", 42 stays "42", 123 stays "123" and 1234 becomes "234". A null sequence number should produce "00", and in any non-sequential mode the stored value should pass through unchanged.